On a fresh home where the per-user app-data folder does not exist yet, the `--where` report says nothing about Claude Desktop. It should still print the default Claude Desktop config path, as it already does for Qwen. The report must still not create anything on disk.

`ConfigProbe.AppData` and `LocalAppData` call `Environment.GetFolderPath` with only the folder enum. With the default option, .NET probably returns an empty string when the folder does not exist. On a Unix-like box that folder is probably `~/.config`. In a clean sandbox home it isn't there, so the Claude Desktop candidate collapses to nothing. The `--where` output then skips Claude entirely, and the current test even asserts `DoesNotContain("Claude")`. I want the path computed even when the folder is missing, so I'll pass `SpecialFolderOption.DoNotVerify`. I'm not using `Create`, because that would make a directory as a side effect of a read-only probe, and the test checks that the home tree is unchanged afterwards.

Callers that build paths from `AppData` or `LocalAppData` now get a non-empty path that may not exist. Any code that relied on an empty result as an "absent" signal still needs a look; existence should be decided by the file checks themselves. The test should ask for claude in the agent list and expect "the default Claude Desktop path would be" followed by `~/.config/Claude/claude_desktop_config.json`. It should still assert that the filesystem entries are unchanged, and that OpenCode stays out of the output.